When an internal reconciliation is created through the SAP Service Layer, the reconciliation number saved back on the domain object comes out wrong, most likely always zero. The real number assigned by SAP should be captured and returned so callers can refer to the reconciliation.

Right now the method posts to the "InternalReconciliations" endpoint and deserializes the response into the private ReconciliacaoInternaSl class. It reads ReconNum from that object, copies it into reconciliacaoInternaSap.Numero, and returns it. ReconNum is the column name in the database table. The Service Layer's JSON for this entity probably names the key ReconciliationNo. If so, the deserializer never fills ReconNum, it stays at the int default of 0, and every caller gets 0 back.

The smallest fix is to rename the DTO property to ReconciliationNo and read that property when setting Numero. Renaming it is simpler than adding a JSON attribute that keeps the old name, because this private class exists only to capture the response. I still need to check other methods in the class that might use ReconNum, for example in filters or lookups. A test should use a mocked Service Layer response and confirm that Numero equals the returned ReconciliationNo, not 0.